When the mock game service finishes a PvE battle that the player wins, the level is never recorded as completed. Map progress does not advance when playing against the mock backend. Winning a level should mark it completed in the player's battle progress, recording it only once.

The mock end-of-battle handler walks request.initBattleTO.initSettings.players. For a non-bot team whose mappedPlayerId matches the first winner id, it grants random currency per deck hero. It then looks up the MapLevelTemplate by request.mapLevelTemplateId and appends that level's oneTimeOnlyRewardsForPvEWin to the response. Nothing touches localPlayer.player.battleProgress. In this mock, completion is represented by the level's id sitting in mapTokens, and no level ever gets added there, so progress never moves. I'll set a local won flag inside the existing winner check instead of re-deriving the winner condition a second time. That keeps the definition of "won" in one place.

After the map level is resolved, if the player won, I add mapLevel.levelId to mapTokens, but only when it is not already in the list. A replayed level must not create duplicate tokens. A loss or a bot-only win leaves mapTokens unchanged. Notably, the one-time rewards are still added without checking for a win. A test should pin two things: a win adds the id exactly once across repeated wins, and a loss adds nothing.